When the obstacle list holds only one kind of obstacle, the spawner can never find an entry that differs from the last one it sent, so its search never ends and the game hangs. I want it to skip that spawn and keep the run playing.

The spawn logic in ObstracleController probably keeps drawing from Obstracles until it gets an entry other than the last one sent. That loop still needs a look, but with a single-element array no draw can ever succeed, so the frame never returns. Picking an entry different from the last one seems to be the intended rule, so I don't want to simply allow repeats. The search should end when no differing entry exists, send nothing, and let the run continue. Capping the number of retries would also stop the hang, but it would still rely on chance. Checking the candidates directly is clearer.

For the test I extend the existing run test in JobTests. After a finish I cut Obstracles down to its first entry and start a new run. I then wrap the "wait 8" step in a Task bounded by 20 seconds, so a hang fails the test instead of stalling the suite. Finally I assert that gameState is still inPlay, which pins down that the run keeps going.